Downloading a game save from cloud storage and downloading system data share one buffer and one "ready" flag. When both downloads are in flight, one can overwrite the other, or a reader can pick up the wrong kind of data. Save downloads and system-data downloads need to be delivered separately. That way loading a game and handling system data each get their own bytes.

Right now the download callback copies the response stream into MonkeyData.TestDownloadNetPlayerData. It sets isDownLoadDataPrepared only after the copy, whatever the request was for. TitleForm.LoadGame and TitleForm.OnOssDownLoadSysSuccess both probably poll that one flag and buffer. A save download and a system download running close together can therefore race. One caller may consume the other's bytes, or see the flag set for a download it never asked for. The request structure already carries _type, and type 2 means a game save. So I branch on pStru._type. Saves go into a separate buffer with a separate ready flag, and everything else keeps the existing pair. I read the stream into a local array first, so the copy-then-flag ordering still holds for both paths.

The new fields need declaring in MonkeyData and OssManager. LoadGame has to switch to the save pair, and whatever resets the old flag probably needs to reset the new one too. The system-data path in the form now decompresses before LoadSystem. That matches how the cloud stores it, and it is worth checking against the local-load branch. A test should start a type-2 download and a non-2 download. It should check that each result lands only in its own buffer and sets only its own flag.